In the enemy colour setup, the local variable that holds each enemy's private copy of the body mesh has a meaningless placeholder name, `hogehoge`. That makes the UV-swap switch hard to read and review. It should get a name that says what it holds, with no change to how enemies are coloured.

The code takes the enemy body's SkinnedMeshRenderer and replaces its sharedMesh with an Instantiate'd copy. That way each enemy changes UVs on its own mesh. The switch on color_change then copies uv2 through uv5 into uv, and green assigns uv to itself. All of this runs through a local named `hogehoge`, which says nothing about what it holds. I'm renaming it to `body_mesh` to match `body_renderer` and `enemy_body`. The same kind of cleanup is happening in the button and weapon scripts: `zzz` becomes `ob_in_sound`, and a one-use `ob` gets inlined.

This is a pure rename inside one method. Behaviour stays identical: the copy is still made, and every case still reads and writes the same UV channels. I'm deliberately leaving the no-op green assignment and the switch structure alone so the change stays purely cosmetic. Nothing outside the method refers to the local. The compiler is enough of a check, plus a quick look that each colour still renders as before.